The titles panel can crash when the active icon has no texture, because it tries to unload a texture that is null. Separately, when the cell pool runs out and hands back nothing, an empty entry still goes into the grid's child list. The panel should cope with both cases without errors and without tracking cells that don't exist.

Right now the panel compares activeIcon.mainTexture against iconBlock and, if they differ, calls UnloadFile with mainTexture.name. It does this both in the earlier block around the icon setup and in OnChangeTitle. If no texture has been assigned yet, mainTexture is null. Null is not equal to iconBlock, so the check passes and reading .name throws. I'll add a null guard in front of the iconBlock comparison in both places. In OnChangeTitle that also means the material reset is skipped when there's nothing to unload. That seems fine, since clearing it was only ever done after an unload.

In the cell loop, the current code adds the result of cellPool.ObtainItem() to mGridChildren before it checks for null. So an exhausted pool leaves null entries that later code may walk over or return to the pool. Moving the Add inside the existing null check keeps the list matching the real cells. A test should cover three things: the first title change with an empty icon does not throw, and the shared block texture is never unloaded. When the pool returns null, mGridChildren should hold only non-null cells.